Call sites that use the position finder list and the job and job-topic collections have to cast them to MetaDataList<T> before calling Contains or iterating. These casts are noise and easy to get wrong. The typed collections should be usable directly, with the same behaviour as before.

Right now the setup code casts updateHelper.TBConnection.PositionFinder to MetaDataList<PositionFinderEntry> so that Contains resolves to the overload taking an entry rather than an id. An entry already in the list gets Update(); otherwise it is added. That is what keeps a second run of the setup from duplicating entries. The workflow code has the same habit: it casts Connection.Jobs and job.JobTopics before the foreach. The cast exists only because the declared type of these properties does not expose the right Contains overload or a typed enumerator.

Since other files change too, I expect the properties to probably now return something that offers an entry-taking Contains and typed enumeration. That would make the casts unnecessary, and I can drop them along with the comment explaining the cast. I still need to check that the plain Contains call binds to the entry overload and not the id one. If it binds wrongly, re-running the setup would silently add duplicates. A test should run the setup twice on the same model and assert the position finder count stays the same and existing entries are updated.